The PvP player panel builds its win-ratio label with a redundant integer cast wrapped around a rounding call that already yields an integer. It adds noise and suggests a conversion is needed when it is not. The label code should read plainly and keep showing exactly the same rounded percentage for both opponents and the local player.

In both branches of the win-ratio display, `Mathf.RoundToInt` is wrapped in an `(int)` cast before its result goes into `string.Format` with the `ID_PVP_WIN_RATIO_LABEL` template. `RoundToInt` already returns an int, so the cast does nothing. It only makes a reader wonder whether a float is leaking through. I drop the cast in both places and keep the arguments as they are: `entity.winRatio * 100` for non-player entities, and `WinRatio` for the player. The formatted text should come out identical, so no localization strings or callers need to change.

I keep this to removing the cast and leave the logic alone. The player branch computes `WinRatio2` from the PvP win, draw and loss counters, but the label formats `WinRatio`, which is not multiplied by 100. `WinRatio2` would also divide by zero when no matches have been played. Whether the label shows the right value is a separate question that needs its own look. A check should confirm that a non-player win ratio of 0.456 still renders as 46.